Every call to InstantiateExtension.InstantiateLayered has to cast its result back to GameObject. Some callers use "as GameObject" and others use a hard "(GameObject)" cast. The helper should hand back a GameObject directly so callers can use the result without casting. A wrong "as" cast yields null without any error, and mixed styles make that easy to miss.

In this behaviour, hitFX spawns the HitEffect prefab only when the target panel's BattlesquareBehavior reports isOccupied. The move coroutine spawns the "warping" effect at the old panel before changeLocation. Both calls go through InstantiateLayered and then apply "as GameObject" to the result. The casts suggest the helper currently returns a plain Object. If it ever returned something else, "as" would hand back null, and the failure would only show up at the next GetComponent call. Once the helper is typed to return GameObject, these casts are redundant. I'd rather drop them than keep them for safety, because a leftover cast hides a signature mismatch the compiler could report.

Every other caller needs the same cleanup, including RollChipBehavior, MiniBomb, VulcanBehavior and the chip combos in GUIBehavior, and the helper's own signature still needs a look. Behaviour must not change. A test should confirm that the hit effect still appears only on occupied panels and the warp effect still spawns at the old location, each with the same layer as before.